In the revision dialog form, three places put a date value into a local variable that is used once and then assigned straight to a date picker's Value. These throwaway locals (Date, RDate, date) add noise and have confusing casing. The wanted outcome is tidier code that assigns the values directly, with identical runtime behavior.

In the build routine, dateTimePickerRevisionDate.Value receives a local named Date that holds DateTime.Today. When the revision controls become visible, clsObjectClass.objfrmItemInfo.dtpRevisionDate.Value is copied from a local named RDate, which is read from dateTimePickerRevisionDate.Value. In the branch that shows picInvalidteRevisionDate, the picker is reset from a local named date holding DateTime.Today.Date. Each local is written once and read once, so I can inline all three. Nothing is read in between, and DateTime is a value type, so the expression is evaluated at the same point and the same value is assigned. The ValueChanged handler described in the comment still fires under the same conditions.

I am leaving DateTime.Today.Date as it is in the invalid-date branch. Today already has no time part, so .Date does nothing, but removing it is not needed for this cleanup. The frmMsgBox.IsLoading and btempdate flags around that assignment keep their order. No other code should change. There is no new behavior for a test to check. At most, a check can confirm that both pickers still hold today's date after the form is built and after an invalid revision date is reset.